Two tests assert the wrong email domain. The logged-in user's email and the address stored on a password reset are expected to end in "evtedex.example", but the seeded fixture data now uses "evtedex.test". Both tests should expect the "evtedex.test" addresses so they match the seed data again.

Two assertions still hard-code the old domain. The test checking the authorized user expects AppContext.Current.User.Email to be "john.smith@evtedex.example". The password-reset test reads the last row of the PasswordReset table and expects prr_c_email to be "mary.jones@evtedex.example". The seeded users probably now carry "evtedex.test" addresses, so these literals no longer match what the server returns or stores. The same assertions still pin the state, row id, full name and user name, so the only disagreement is the email domain.

The fix is to change only the expected strings to the ".test" domain. The code under test should not be touched, because it just passes the seeded value through. I could build the expected value from the fixture instead, but literals keep each test readable and match how the other expectations are written. I should also search the rest of the suite for any remaining "evtedex.example" literals, since fixtures elsewhere probably need the same update.